The item-info loader, the logistics reset routine and the mission reward parsing in CSDatabase are hard to follow because their local variables carry generic names such as arrayList, arrayList3, dictionaryEntry2, obj2, kvp2 and rewardInfo2. These names say nothing about what each value holds: the parsed item list, an effect entry, an attribute pair, a buy price, a buff property, or a reward. Please give these locals names that describe their contents, so the parsing rules and their comments can be read and checked. Loading, sorting, duplicate handling and reset behaviour must stay exactly the same.

The item_info loader reads each row through ParseTextData. It decodes the effect JSON in fields[3], walks the Components map, the blueprint "slot" array and the buy-price object in fields[4], and reads the optional buff-property array in fields[9]. Each built ItemInfo goes into a list that is later sorted with SkillDoingComparer and copied into m_itemTable. Nearly every local in this chain has a placeholder name. The outer list is arrayList. The loops use dictionaryEntry, dictionaryEntry2 and dictionaryEntry3. The slot list is arrayList3. The buff loops use arrayList2, arrayList4, obj and obj2. The comments around this code describe real subtleties: only the last Components pair survives, keys after the first effect code are ignored, and buy-price keys are dropped. Those rules are hard to match to the code when a reader has to keep asking which "dictionaryEntry" is meant.

ClearLogisticsDatabase has the same problem on a smaller scale. It iterates kvp over m_logisticsDatabase and kvp2 over each table. Each info gets its level zeroed, Quality set to 1, ownership cleared, Amount zeroed and Slot refilled with six empty strings, and m_prop cleared. The mission reward block does it too. It decodes fields[7] into arrayList through obj. Then it makes two passes, one over obj2 and one over obj3/rewardInfo2, so that "exp" rewards land in m_reward before all others.

I want a rename only, with no change to behaviour. I'll name the locals after what they hold: itemInfos for the collected list, effectEntry for the top-level effect JSON pair, attrEntry for the Components pair, materials for the slot array, priceEntry for buy prices, buffProperties/buffProperty/buffValues/buffValue for the nested buff arrays, tableKvp/infoKvp in the logistics reset, and rewards/rewardEntry/reward in the mission block. I considered going further and replacing the ArrayList and Hashtable handling with typed collections, or merging the two reward passes into one ordered pass. But that would change enumeration order or casting behaviour. The comments say that order matters for both duplicates and reward order, so a larger change is not worth the risk here.

The edge cases are scope rules. The item loader's body is a lambda, and the enclosing method later declares obj and itemInfo in its own foreach after the lambda. Renaming the lambda's inner obj to buffProperty removes any confusion between the two, and neither scope captures the other's name. In the mission block, both passes can now use reward and rewardInfo because the foreach bodies are sibling scopes. C# allows the same local name in non-overlapping blocks. I'll leave the inner dictionaryEntry cast in the reward loop as it is. It is local to the loop body and doesn't collide with anything. Every reference has to move with its declaration. That includes effectEntry.Value in the Components, Blueprint, plain effect and LV branches, and the int.Parse calls that read keys and values.

Nothing outside these methods should need to change, because only locals are renamed. No field, type or public member changes. I'd still search the project for any other code that reads these by name through reflection or text, though I doubt any does.

A test should pin the behaviour down. Load a fixed item_info text that covers: an LV key plus an effect code, a Components map with two pairs where only the last is kept, a Blueprint with id, slot and gcoin, a multi-key buy price, buff properties, and duplicate ids. Then check that m_itemTable comes out identical. A mission row with mixed rewards should still put "exp" entries first. After ClearLogisticsDatabase, every info should again have six empty slots and cleared props.